In the class that sums weights from query results, three methods store the "soma" column value in a local named `i`. That name reads like a loop counter and hides that the value is a weight total. Readers have to work out what it holds each time. Rename it in all three places so the code reads clearly. Behaviour must stay exactly the same.

Each of the three methods runs a query, disconnects through `banco.Desconecta()`, and checks whether `dtbResultado` has at least one row. If it does, the method declares a double named `i` and tries `Convert.ToDouble` on the "soma" column of the first row. If the conversion throws, the catch sets `i` to 0.0, and the method returns it. When there are no rows it returns 0.0. The only problem is the name: `i` suggests an index, but the value is an aggregated weight. I'm naming it `peso` to match the Portuguese naming the project already uses.

This is a local rename only, so no callers, signatures or query text change, and nothing outside these blocks needs touching. I'm leaving the three near-identical blocks separate rather than pulling them into a shared helper, since that would be a structural change beyond the request. The broad catch that turns any conversion failure (probably a DBNull sum) into 0.0 is kept as is. Existing tests, or a quick check that a null or empty sum still returns 0.0 and a numeric sum passes through, should behave identically.